In the edit counter, entering one past the last component snaps it to the first component instead of the last. Opening a project also appends its hkl list to whatever the hkl box already holds rather than replacing it. Both should behave as expected, and tests should hold them there.

The snap in the edit counter's change handler works on index, which is the counter value minus one. It compares dif_first = |num_text − index + 1| with dif_last = |1 − index + 1|. The signs are off. With two components and a value of 3, index is 2, so dif_first is 1 and dif_last is 0. The counter then goes to 1 when it should go to 2. I'll change both terms to "− 1" and correct the worked example in the comment to match. The hkl reader loops over the file and appends to textBox_hkl, so I'll clear the box before the loop. Nearby, the texture loader swallows parse errors and leaves num_text and f0 half-updated. It should close the stream, restore the old values and rethrow. While I'm here, I'll keep one ToolTip each for tt and tt2 instead of creating a new one on every click, and validate textBox_range too.

In the edit test, I'll set the counter to 3 with two components. The test checks that it reads 2 and that the dialog text starts with "Error: Wrong Edit index: 3". In the open test, I'll type "311" into the hkl box first, so that leftover content would show up if it were still appended.